Tidy up redundant code in AdjustSize and the related menu and gameplay scripts. Boolean checks are wrapped in needless ternaries, and there are stray double semicolons and a no-op `&& true`. These add noise and draw compiler or analyzer warnings. Behavior must stay exactly the same.

In AdjustSize, the screen is counted as big when its physical width is over 10 cm. That is written as `physicalSize > 10 ? true : false`, which just returns the comparison itself. The small-screen branch that sets `transform.localScale` also ends in a doubled semicolon. The same patterns show up elsewhere. MenuManager's ad-width check and both `isRope` assignments in EngineUserInteraction use the ternary form. MainMenu has an extra semicolon after subscribing to `PluginManagerIsReadyEvent`. MenuSlide has a literal `&& true` inside its scroll-right condition.

I'll drop the ternaries and assign the comparisons directly. I'll delete the empty statements and the `true` operand. None of this changes what the code does: the 10 cm threshold and the `y == 128` rope rule stay as they are, and the order of the remaining `&&` operands is kept, so short-circuit evaluation is unchanged. This is a pure cleanup, so there's no new behavior to test. The only check needed is that everything still compiles and that screen scaling, ad hiding, scrolling and rope creation act as they did before.